In the Chapter 3 QA facade's forced Arthur visit, a local is named as if it were a "start attempt", but it holds the count of missed evenings for a pending visit. The name misleads anyone reading the visit series setup. It should say what it holds, with no change in behaviour.

When the QA command forces an Arthur visit, the facade first calls StartVisitLocked. It then reads ArthurVisitMissedEvenings from state, but only if ArthurVisitPending equals the parsed kind, and uses 0 otherwise. That value goes to SetVisitSeriesLocked along with the chapter day. The local is called startAttempt, which suggests an attempt index rather than a count of evenings missed. Since the value comes straight off ArthurVisitMissedEvenings, I'll rename it to missed. The same cleanup is going on elsewhere, for example managerHandle becoming chapterDay, extras becoming kept, and packageId becoming productId.

This is a rename only. The conditional, the fallback to 0 and the argument order all stay as they are. I still need to check that the matching parameter of SetVisitSeriesLocked really means missed evenings, so the two names agree. No new test is needed. The existing QA visit tests should pass unchanged, and they should still cover both the pending-match case and the 0 fallback.